Per-language text fields in the editor are declared as ORKEditorArray(ORKDataType.Language). These include the information box text and title, HUD titles, and unknown-value texts. They should be declared with the String data type instead, so the editor treats them as plain string arrays, consistently across the codebase.

Right now the text and title arrays here carry ORKEditorArray(ORKDataType.Language). Both are string arrays. The text array is sized to ORK.Languages.Count with "%n" as its default. The title array relies on autoInit and autoLangSize in its layout attribute. So the per-language sizing already comes from the initializer and the layout flags, and the array attribute only has to say the elements are strings. The same Language tag appears on title, text, taskReqText and unknownText fields in many other classes, so I'm changing all of them together. Otherwise the editor would handle these fields inconsistently.

I'm keeping every other argument exactly as it is, including foldout and languageFoldout where they appear, and all defaults and layout flags. The only thing that changes is the data type enum value. I should still look for anything else that reads ORKDataType.Language, probably serialization or the editor drawing code, to make sure no field quietly depends on it. A good check is to open an information box in the editor and confirm that one text area still appears per language with the defaults kept, and that the title only shows when useTitle is enabled.